Two loops that build schedule records walk the cables of a circuit under the loop variable name `reticle`. The loops deal with cables, not reticles, so the name misleads anyone reading or changing the schedule code. Rename the variable so it says what it holds, with no change in behaviour.

Both loops iterate over `circuit` and do the same work. They sum each element's `mLength` into a running perimeter total, which is in drawing inches per the comment. They also keep the last element whose `mCableData` is non-null and has `mCableType` equal to `AppConstants.String` as `stringCable`. The loop variable is called `reticle`, but it is assigned straight into a `Cable` local and read through cable fields. The name is probably left over from code written for reticles. It is a readability problem, not a functional one.

I rename the variable to `cable` in both loops. That fits the `stringCable` local and the `Cable` type. I keep the loops as they are and don't merge them into a shared helper. The goal is clarity, and a rename carries no risk of changing which record is produced. The null check, the type comparison, the continue-when-no-string-cable path and the summing all stay the same, so no edge case moves. The old name is scoped to each loop body, so nothing outside the loops can refer to it. The existing schedule output tests should pass unchanged, since totals and string-cable selection are untouched.